Several local variables in heroMoveController's movement code have meaningless names: y1 and y2 in the climb-up target calculation, myFlag and flag2 in the edge and obstacle checks, and myDot and myCollider in the horizontal bar handling. Anyone reading or tuning the jump, climb and bar-grab logic has to work out from context what each one is for, which makes mistakes easy. The names should say what each value means, with no change at all to how the hero moves, jumps, climbs or grabs bars. The same cleanup is under way in other scripts of the project.

The climb-up branch sets targetJump from two floats. y1 is always 0.45 and is added or subtracted on x or z depending on xyStandUp, so it is a small step onto the ledge along the facing axis. y2 is 2.75 when vh is set, and vh is then cleared; otherwise it is 1.85. It is always added to y, so it is the climb height. I'll call them stepOffset and climbHeight. The names say what they control, and anyone tuning these constants gets a clear handle.

In the block that runs when distance is under 0.75, myFlag becomes true if jumpRayPosition is on the side of the hero that matches edgeName: right when x is greater, left when x is smaller, back when z is smaller, forward when z is greater. After that, jumpRayPosition is moved one unit past the collider bounds. Together with state not being "run" and an empty moveDirection, the flag gates setLetJump and setLetFlip. facingEdge fits that meaning. Only the name changes. The comparisons still read the old jumpRayPosition before it is reassigned, so the order inside each case must stay the same.

flag2 in the jumpUnlocked block is set when one of four bounds checks passes and xyStandUp is chosen. In each such branch targetJump is shifted by up, and afterwards the flag sets isJump. It means the hero is lined up against the obstacle on one side, so facingObstacle works. In the horizontal bar branch, myDot holds the horizontalBar component, and it is read for horizontalBarDot, horizontalBarTransf and isZ. myCollider is the BoxCollider used to clamp flipPositionOptions.position to 0.3 inside the bar's extent. bar and barCollider describe these better than "dot" does, since the object is a whole bar, not a point.

I could have done more, for example pulling 0.45, 2.75 and 1.85 into named fields or folding the four direction cases into a helper. That would change structure, and possibly inspector-visible state, in code that is hard to check by eye. The aim is readability with no change in behaviour, so I keep it to local renames and leave every expression, constant and branch as it is. Public names such as targetJump, xyStandUp, vh, flipPositionOptions and the horizontalBar fields stay untouched. Other scripts or Unity-serialized data may depend on them.

All the renamed identifiers are locals declared inside their own blocks, so nothing outside this method can refer to them. I still need to check that none of the new names clashes with an existing field or local in the enclosing scope. A field named bar or facingEdge, for instance, would be shadowed quietly, or would fail to compile if the same name is declared in an overlapping block. I also need to catch every use in each branch, especially the repeated barCollider.bounds references in both the isZ and the non-isZ paths. The related renames in levelManager, joustick and flipInfoNotificationPanel are independent of this file.

There is no automated coverage, so checking is mostly compile plus play. The project has to build, and the climb-up, edge-jump and bar-grab cases should behave exactly as before. If I add a test, it should pin the climb target for each xyStandUp value with vh true and false. It should also check that facingEdge is set only on the matching side for each edgeName, and that the bar position is clamped to 0.3 inside the collider bounds on both axes.